The home page certificate search test only checks a single lookup for P-1. It never checks that a second search, made on the same rendered page, replaces the earlier results. Stale entries left in the collapse panel would mislead users, so the test should cover this.

The test seeds P-1 and a non-searchable P-2, then renders the home page Index. It searches for P-1, expands the collapse header and checks that the image src points at the default upload path for P-1. Nothing exercises a follow-up search, so a result list that appends instead of replacing would go unnoticed. I add a third searchable cert, P-3, in the same category and dated today, and keep it seeded before Storage.Items is cleared.

After the first assertions I type a new owner and certificate number into the first and third form items, using the existing Type helper, and submit the form. The test should pin down two things. The collapse header must show P-3, and the whole collapse must no longer contain "P-1". I use WaitForAssertion for the async render, and then a plain DoesNotContain once the new result is in place. The nth-child selectors follow the form's current field order, which is probably the same one the first search step relies on, so that still needs a check.